The VSP2 settings page shows the wrong values after reading from the controller. The X and Y axis inputs, the RPM spin-up value and the ring centre X and Y come from the wrong holding registers, so users see and may save settings that belong to other fields. Every successful read of the spin-up value also pops up a message box titled "Modbus error", which is alarming and blocks the user. The page should show each value from its correct register, with no popup when the read works.

The VSP2 read fills its controls from `readHoldingArray` by index. The comments tie each index to a register address, and they agree on one mapping: index 9 is @2148, index 10 is @2149 and index 14 is @2153, so index 0 is register 2139. Under that mapping, the registers the page should use are these: X and Y axis at 2157 and 2158, spin-up at 2147, and ring centre X and Y at 2151 and 2152. That means indices 18, 19, 8, 12 and 13. The current indices 10, 11, 9, 14 and 15 are each off, so every one of those controls shows a neighbour's value. The RPM sensor and start switch lines, at indices 3 and 5, stay as they are.

I am keeping the base mapping and moving only the indices. I am also correcting the address comments so they match, because those comments are the only record of which register each field uses. I could issue separate reads for the moved registers, but that would add Modbus round trips for no gain. The axis inputs now use index 19, so I still need to check that the holding read requests at least 20 registers. If it does not, `readHoldingArray[19]` throws instead of filling the label.

The `MessageBox.Show` in the spin-up branch is leftover debugging. It fires on the success path, and its "Modbus error" title is simply wrong, so I am removing it. The range checks (greater than 0 and at most 2501) and the try blocks stay. A test should feed a known array and check that each control takes the value at its new index. It should also check that an out-of-range spin-up value leaves the control unchanged and that no dialog appears.